In the building shop, list entries get reused: when an entry is handed a different building, its icon should change to match. Today a reused entry can keep showing the icon of the building it showed first, so players may see the wrong picture next to a building's name and price. The icon of a shop entry should always match the entry's current building id. It should update as soon as the id changes, and a test should lock this in so the shop cannot silently drift out of sync again.

A shop entry's icon is a UISprite driven by a ContentIconBinding bound to the entry's BuildingTypeId, under an NguiVariableDataContext that holds a BuildingShopItemContext. On first bind the sprite probably gets the right name, "b_" followed by the id. But when the same context gets a new BuildingTypeId, the sprite name probably stays put. My guess is the binding resolves the icon once and does not react to later value changes, and the fix on the binding side still needs a careful look. Rebuilding the entry for every new building would hide the bug, but pooled rows are exactly where it shows up, so the binding itself has to follow the property.

The test should build the smallest real setup: an entry context with Mine set, a GameObject carrying the data context, and a child "Icon" with a UISprite and the ContentIconBinding. Its Path is "BuildingTypeId", and AtlasesParams and AnchorTargetsObjects are set to fresh instances so the binding has what it needs outside a scene. After one EngineLoop.Step the sprite should read "b_" plus Mine. Then I pick another building type from StaticData.Current.SceneObjectTypes, one that IsBuilding and is not Mine, and set it on the same context.

I read the sprite name right after that Set, without stepping the loop. That pins down that the change comes straight from the property, not from a later frame. Everything runs inside SignedInSession.Run so the static data is loaded. The GameObject is destroyed before returning so it does not leak into other tests. The assertion compares both names at once, so a stale second name fails clearly.